The test executer for the spreadsheet tests only logs function calls and counts clears. That leaves no way to check that a workbook recalculation warns the executer once beforehand, or to see what happens when the provider fails. Checking the exact arguments sent for one cell is also awkward. New workbook tests need all three.

Today RecordingExecuter records each GetFuncData call as a tuple of function, cell, cloned args and UserPseudoKind. It also counts ClearData calls in Cleared. It does not override BeforeRecalc, so a test cannot confirm that RecalculateSheets signals the executer exactly once across every sheet. The planned recalculation test wants Recalcs to equal 1 after a two-sheet book is recalculated. I will add a Recalcs counter that the BeforeRecalc override increments.

For failure paths I will add a Throw flag. When it is set, GetFuncData still records the call first and then throws an InvalidOperationException. A test can then confirm the call was made and check how the cell shows the error, probably as a CalcError, though that still needs a look. The tests that check item substitution compare the args of one cell many times, so I will add an ArgsOf helper. It uses Single rather than First so that a cell asked twice fails loudly instead of passing quietly. This needs System.Linq and System for the exception.